The data manager code that builds Transformer_MB_Result objects has two problems. It imports many namespaces it never uses, including DevExpress, NI-VISA/Ivi, GardeZo, Excel interop, report table adapters, Hardware, Transformer and TreeNode_Class. This ties a plain data class to UI, instrument and reporting libraries. The constructor's parameter names are also a mix of PascalCase and "_P" suffixes, unlike the newer constructors such as BaseTestLineElement's. I want the file to depend only on what it uses and the calls to use consistent camelCase parameter names, with no change in behaviour.

Right now this file creates Transformer_MB_Result in two places: once when dt_Trans_MB has no rows, and once per entry in the sl_AddInsertMode loop. Both calls pass XRioData, HardwareData, GlobalSetting and TestObject by name, using the labels XRioData:, HardwareData:, GlobalSetting_P: and TestObject_P:. Those labels mirror the constructor's current parameter names. They follow no single convention: two repeat the property names exactly and two carry a "_P" suffix. The newer constructors in this namespace, such as BaseTestLineElement's, take camelCase parameters like xRioData, hardwareData and globalSetting. I am renaming the Transformer_MB_Result constructor parameters to xRioData, hardwareData, globalSetting and testObject to match.

Named arguments break the build when they stop matching, so each call site here must get the new labels. I am keeping the calls named rather than switching to positional arguments. Four similarly typed context objects passed by position would be easy to mix up, and the names make the intent clear. Any other callers of this constructor elsewhere in the project probably use the old labels too and still need a look. The compiler will list them.

At the same time I am trimming the using block down to System, System.Windows.Forms, System.Linq, QuareLia.Arithmetic, ZedGraph and QuareLia.Interfaces. The dropped namespaces include the Excel and SettingFormat aliases, and nothing in this file should reference them. A clean build is the check for that, and any remaining reference gets fixed rather than the import restored. No test should see any change in behaviour. The result object needs to be built with the same XRioData, HardwareData, GlobalSetting and TestObject when the table is empty, and in each insert-mode iteration. TapNo still has to take the Value of each sl_AddInsertMode entry.